Several parts of the app don't work in the test scene. The slashing (ninja) game can't be opened from the games menu. The presentation screen, the full-screen sentence display and the AAC map screen are missing. Pointer control has no screen to move over. Switch scanning never reaches the screens' own buttons. Button groups have no highlight colour for the chosen button. The scene should contain these screens and games, set up so they behave as they do on a device. Then the games menu, the small views and both alternative input modes can be used and tested end to end.

This wiring code builds the scene from a table of screen types, each paired with a boolean flag. It then fills in the inspector fields each component expects. NinjaGame, View_Presentation, P_MessageDisplay and View_AACMAP are not in that table, so none of them exists. I add them with the flag false, like the other screens and games. Once they exist, their fields have to be filled in, or they fail on first use.

For pointer mode, VirtualMouse needs a canvas to move across and its two fill images, which show the dwell progress. I point it at the main canvas and leave its workspace unset on purpose, recorded in SceneWiring.Unset, so the pointer covers the whole screen. The fill images must not take raycasts. If they did, the pointer's own picture would sit under the pointer and catch every hit, and dwell-clicking would never reach the button beneath. Switch scanning looks for buttons tagged "selectableButton". I tag every Button under every View, including inactive ones, but skip anything inside a GridContainer, because grids add their own cells to the scan and tagging those too would probably list them twice. This runs after WireEvents, so buttons created during wiring are included.

BtnsGroup highlights the chosen button with wordColors.selectedButton and leaves the others plain. I give it a warm yellow, next to the palette already defined there, and white for the rest.

The slashing game needs a score text reading "Wynik: 0" and a slashable object to hit. That object is "drop": a SlashableHalfs with a 100-radius trigger circle, placed above centre, with two half images. Each half gets a Rigidbody2D with simulation off, so the halves rest until a slash releases them. The SwordPointer gets a small 10-radius circle collider. The games screen gets a "Ninja" button that turns on both the game and the sword, and the game gets "Back", which turns both off. In this scene nothing in code activates them otherwise; the inspector-style button does.

SwordPointer and DragHandler turn the pointer into a world point, and that only lines up with the canvas if the main camera maps one world unit to one screen pixel. So I make the "Main Camera" orthographic, with size Screen.height / 2 and centred on the screen. I could move the colliders into canvas space instead, but that would mean changing the game code, while fixing the camera keeps it as it is.

The remaining fields go on with the other late setup. View_Presentation gets a 400×300 sprite and number 1, so its fit-to-width logic has something real to scale. P_MessageDisplay's parent container gets a GridLayoutGroup, and both it and the display are stretched to the full screen, so the sentence's cards show in one row.

The tests should pin down the following. The presentation and AAC map views open over the menu, hiding it. The presentation picture keeps its 4:3 ratio when fitted. The message display takes the sentence's cards and returns them to the sentence bar when it closes. Passing the sword over the drop splits it and scores two. In pointer mode, BLE frames move the pointer, and dwelling acts on whatever is under it.